Code that calls cc_LogManager.AddLogText with named arguments `logtitle:` and `logtext:` does not compile. The method's parameters are still called `date` and `text`. Logging calls should build with those names and behave exactly as before: an optional timestamp, and no output without InitLogFile.

AddLogText writes only when `initsuccess` is set. If `date` is true, it prefixes the line with `System.DateTime.Now.ToString()` and a space, which uses the current culture's format. Otherwise it appends the text unchanged through AppendTextLine to `_LogFileName`. The problem is only the parameter names. Callers written against `logtitle`/`logtext`, probably other code in the project or a sibling logging API, cannot bind their named arguments to `date`/`text`. The fix is to rename the two parameters and leave the logic alone. Adding an overload would leave two near-identical signatures with the same positional types, which is ambiguous and not worth it.

Positional callers are unaffected. Any caller that still uses `date:` or `text:` would break, so I still need to search the project for those. The XML `param name` tags must follow the rename or the doc build warns. The German descriptions still fit the behaviour, so I keep them. A test should pin down three things. A named call with `logtitle: true` writes a line that starts with a timestamp. `logtitle: false` writes the text as-is. Without InitLogFile nothing is written.